When the ball has no last-touching character, which can happen right after a CPU serve or a fresh rally, the optional-control input handling dereferences a null last-hit character and throws. A tap during that window should not crash. It should be handled as if no teammate had touched the ball.

In MainCharacterManager's optional-control path, two checks read CAC.Ball.GetLastHitChara().TeamNo directly. The first decides whether the player's character may move. It moves when the last toucher is on the other team or when the move interval has run out. The second gates TossAction on a tap, with the same team test or the control interval. Before anyone has touched the ball, GetLastHitChara() probably returns null, so either check throws. A tap during the CPU's serve wait reaches this path.

The two checks need the opposite fallback. For movement, no last toucher means nobody on my team has touched the ball, so null should allow movement. I check for null before the TeamNo comparison. For the toss, the condition should simply be false when there is no last toucher, because there is nothing to toss yet. That check has to come before both alternatives, including the interval one. Otherwise an expired interval would still reach TossAction.

A test should let the CPU serve after its point, tap during its serve wait, then turn IsOptionalControl on. It should assert that no exception shows up in the output and that play goes on to the next point.